The sea battle in lesson 6, the memorize_key_verse task reached from the lesson screen's star line in developer mode, has no test that plays it end to end. Its grid should be numbered by rows and columns. Letters in brackets, spaces, punctuation and the last row's empty cells should show from the start, and the other letters should stay hidden. Firing a wrong letter at a cell should splash and leave the cell hidden. The right letter should reveal it, and the last hidden letter should finish the task. Without a test, a regression here goes unnoticed.

Today CreateLettersGrid clones the letters, optionally shuffles them, and hands them to CreateLettersToArea inside the margin-trimmed area, shifting each one by shiftY. Every character becomes the same kind of cell. There are no row or column labels, brackets are not treated specially, and nothing marks which cells are hidden. A sea battle needs a labelled board with hidden targets. So the grid gets number labels, a shown or hidden state on ItemAnim.selItem, and each letter's row and column kept in tag1 and tag2. The wheel that picks the shot also changes. It no longer strips markup from the point texts when isHtmlMarkup is set and stores each text as given. Its strSelected has to match the letter a cell holds, and I still need to look at other users of that wheel that probably relied on the stripped text.

The test goes in a class of its own, SeaBattle, because tests/run boots each class in its own process and a second boot meets the first one's statics. It boots "seabattle" in developer mode, opens Icon_5, and takes task 6 as a TaskSeaBattleScript. I drive it through real taps and drags rather than calling the task's methods, so the aim, the wheel and the fire button are all exercised. The cells are found by name as gridLetter_ with an index below 200, and a cell counts as hidden when its selItem is 0. I collect only cells that exist, because the count depends on the verse and labels may be interleaved.

One wheel step is a leftward drag of 45 degrees of the drum's arc, computed from the BoxCollider width, since the drum has 8 points round. For the same reason the aiming loop gives up after 8 tries and then asserts that strSelected equals the wanted shot. The first check is that the hidden count equals the number of letters in the upper-cased verse.

The test should pin down the wrong shot. I aim at hidden()[1] and pick a hidden letter that differs from it. The cell must stay at selItem 0, a WaterSplash clone must sit at the cell's position, and isCorrectAllAnswers must still be false. Then I fire the right letter at the first hidden cell, up to 20 times, until none remain. At the end nothing may be hidden, isCorrectAllAnswers must be true, CurrStatus must be Done and the done panel must show. The server is stopped in a finally block so a failure does not leak it.